Several small defects need fixing in the planetarium code, and each should be pinned by a test. With a French locale, the object filter misbehaves because decimal magnitudes and sizes come out with a comma. The Moon's longitude can fall outside 0–359° for dates before 2000. The plane projection in radians does not agree with its companion routine, which takes the radius from the altitude and the angle from the azimuth. Comparing a location with null throws instead of returning a result. These bugs break the filters, the charts and ordinary null checks for real users.

In mGetFiltreObjet the azimuth bounds already go through an en-US culture, but pMagnitudeObjet, pMagnitudeSurfObjet and pTailleMinObjet are concatenated straight into the filter string. Under fr-FR a magnitude of 4.2 becomes "4,2", which DataView filter syntax cannot read as a decimal. The fix is to format those values with the same cultureUs object that is already there and to correct the comment, which wrongly speaks of the invariant culture. I could instead switch the thread culture around the call, but formatting each value is local and matches what the azimuth code does. The test switches the thread to fr-FR, restores it in a finally block, and checks that a 4.2 limit keeps M42 (4.0) and drops M41 (4.5).

The cLocation == operator reads left.pDateObservation with no null guard, so lieu != null or aucun == null probably throws. I'll return true on ReferenceEquals first, then false if either side is null. Equals currently falls back to base.Equals, which is reference identity and disagrees with the field-by-field ==. So Equals should delegate to == with obj as cLocation, and GetHashCode should combine the date, zone, longitude and latitude so hashed collections stay consistent. The test covers null on each side and a null-to-null comparison.

For the Moon, longitude probably goes negative before J2000 because the angle is not reduced into 0–360. The fix belongs in cCalculLune and should also be checked for negative remainders. The test parses the degree part of pLongitudeDMS for a date in 1999. For mProjectionPlanRad, the test requires the same x and y as mProjectionPlanRad1 for one input pair. I still need to work out exactly where the two routines diverge.

The import needs a look too: a drawing segment whose first star has no constellation should keep a null IdConstellation, and Andromeda's centre should still be computed. Another test file covers that.